Setting up a round at a later level in tests is duplicated. The round tests keep a private helper for it. The later-scenes test for a round that lost money spells out the same steps by hand: reset the game, set the level, mark the player's cards, then open the cardcaptor scene. When one copy changes, the other can drift out of step. I want one shared way for any test class to start a later-level round with a given hand, so these tests build their rounds the same way.

Right now `RoundTests` has a private static `Round(level, hand)`. It calls `Game.Reset()`, sets `VariaveisGlobais.iLevel`, marks the player's cards with `Game.Hand(false, hand)`, and returns a new `Host("cardcaptor")`. `MatchingRound` calls it when the level is above 1, and so do the tests for kept cards, browse wrapping and the miss penalty. `LaterScenesTests.RoundThatLostMoneyShowsZeroEarnedThenGoesOn` repeats the same four steps inline. That repetition exists only because the helper is private to one class.

The natural home for the helper is the static `Game` test class, which already holds `Start`, `Reset`, `Hand` and `Cards`. I'll move it there as a public `Round` with the same body and doc comment, calling `Reset` and `Hand` directly. Then I'll point every caller in `RoundTests` at `Game.Round` and delete the private copy. I'm not giving `Game.Start` a level parameter instead, because `MatchingRound` still deliberately picks `Game.Start` for level 1 and `Round` for later levels.

Order matters in the lost-money test. It sets `iDinheiroJogador = 30` after the host is created, but the original set it before the `new Host` call. So setting it after `Game.Round` returns moves it later than the original did. While I'm in that file, I'll add a small `Earned(host)` formatter for the three earned-money sprites, since that string is built twice. No new assertions are needed. The existing tests should pass unchanged, which shows the refactor kept their behaviour.